The SmartCamera script works, but it is hard to read and carries leftover code. ToShop computes the shop anchor position twice and throws the first result away. CalculateAnchorPositionForShop builds several intermediate values that never affect its return value. The zoom coroutine ends its loop body with a redundant continue. Variables are named with single letters (l, k, p, y, hy), so the border insets in the border-setting method are impossible to understand at a glance. The script should be tidied so it reads clearly, with camera movement, zoom and border placement behaving exactly as they do now.

SmartCamera has three jobs. It moves the camera relative to an anchor, animates orthographic size in the OrthographicSizeToTime coroutine, and places four border markers (leftBot, leftTop, rightBot, rightTop) while reporting the same borders to GamePlayManager.instance.SetBorders. Nothing here is broken in behaviour. The problem is clutter. ToShop calls CalculateAnchorPositionForShop(shopOrthoSize) as a bare statement and then calls it again as the coroutine argument. The function only reads transforms and returns a new Vector3, so the first call does nothing useful.

Inside CalculateAnchorPositionForShop, needAnchorPos, l, y and delta are all computed, and none of them feeds into the returned vector. The return depends only on target.position, w, h, zoomKoef and anchor.position.z. Deleting those four locals cannot change the result. The locals that stay are ratio, w, h and zoomKoef. h and zoomKoef are used directly in the return, and w depends on ratio, so all of them have to remain. In the coroutine, the continue sits as the last statement of a do/while body. It jumps to the condition check, which is where control goes anyway, so removing it changes nothing. The yield return null before it stays, because that is what spreads the animation over frames.

Naming is the other half. In GoToAnchor, the horizontal coordinate is called l while its siblings are y and z. I'll rename it x to match the Vector3 it builds. In the border method, k, p, y and hy are the distances the playable area is pulled in from each screen edge. Going by how they are applied: k is added to the left edge, p is subtracted from the right edge, y is subtracted from the top, and hy is added to the bottom. So they become leftInset, rightInset, topInset and bottomInset. The literal values (12, 3, 5, 3) and botPlatform stay as they are. I considered pulling these into serialized fields so they could be tuned in the inspector. That would change how the component is configured in scenes and is out of scope for a pure readability pass, so they stay as local floats.

This needs care where names overlap. The border method has a local y that becomes topInset, and GoToAnchor has its own y for the vertical coordinate. These are separate scopes. I have to make sure every use of the old inset y in SetBorders and in the leftTop and rightTop positions becomes topInset, and that the hy uses in the bottom markers become bottomInset. Missing one would silently shift a border. No other file should need changes, since every renamed identifier is a method-local variable and no public signature changes.

Verification is a behaviour-equivalence check. Calling ToMain, ToShop and ToPlay should produce the same final orthographic size and anchor positions as before. The shop anchor position should match the old return formula for a given target and anchor. The four marker positions and the values passed to SetBorders should be identical for a fixed camera size and screen ratio. A quick way to pin this is to log or assert those vectors before and after for one known aspect ratio.